The payment view in the accounting area loads its transaction-method combo with a lookup key that is out of step with the shared lookup keys other views now use. Several views ask for the same transaction-method list under different names. Every screen should request it under one consistent name.

In this view the transaction-method combo is loaded through SelectLookupInternalCollection. The call passes the payment's own TransMethodId and true, so the payment's current method stays in the list. The result is then sorted with CaptionComparer so it shows alphabetically. The only problem is the key, LookupInternalCollection.TransactionMethods. The sale payment view and the report transaction-method panel are both moving to LookupInternalCollection.TransactionMethod. Other lookup keys are being renamed to entity-style names in the same sweep, such as SaleType, InProgressSale and SaleOrderBy. The old plural name probably no longer fits, or no longer exists, once the enum settles on the new names.

I am changing only the key. The method id, the include-current flag and the sort stay exactly as they are, so the behaviour should not move. It still needs a look that TransactionMethod returns the same rows the old key did. A test should open a payment whose method would otherwise be filtered out and check that it still appears and that the combo stays sorted by caption.